An edit that arrives with id 0, for example because the client left the id out, quietly creates a new pending branch, bank or role instead of failing. An edit should only ever change an existing row. Only a create request should add one.

Right now `MakerChecker.Save` treats an id of 0 as meaning "create". `BranchService.Create` collapses a missing edit id to 0 with `?? 0`, and so do the bank and role services. The IPG currency lookup does the same when no row is found. The result is that a `BranchEditRequest` whose id is 0 is indistinguishable from a create. I want "no id" to be a real state, so I'm making the parameter `long?` and passing the nullable id straight through. Only null adds a row. An edit with id 0 then goes to `FindAsync(0)`, finds nothing, and returns NotFound. I'm not using a separate create/edit flag because the nullable id already carries that meaning.

The signature change spreads to the other callers. AppVersion passes null. `ContentService.Save` and its `AdvertisementService` override become `long?`. The CREATE/EDIT activity type has to switch on null. While I'm here, a resubmitted row should also clear `remark` along with `approved_by`, so a stale checker note doesn't carry over. Tests should pin down three things: an edit with id 0 returns NotFound and adds no row, a create logs CREATE, and resubmitting a row leaves `approved_by` and `remark` null.